The module startup and shutdown code in this class is hard to follow because the state it relies on carries meaningless two-letter names such as ds, dy, dv, dq, dt, ek, eo and el, and the helpers it calls have names like jd, jr, ju, iz, ja, kg, kh and ki. The comments have to spell out what each one means, and a reader still has to cross-reference constantly. I want every field and helper involved to have a name that says what it is, with the comments reading naturally. Behaviour must stay exactly the same.

Today the class tracks its initialization state through fields whose names say nothing. NeedsInitialization returns true when iz() holds and ds is false, or when ja() holds, dy is false and __scrt_current_native_startup_state is 0. ExitCallbackHandler runs _exit_callback, clears ds, and only while dv is set calls _cexit, resets the startup state to 0 and clears dv, then clears dy. The domain-unload handler and the cleanup path both decrement dt with Interlocked.Decrement, run the app-exit callbacks, and call ju only when the count reached zero. The lock helpers call kg, kh and ki, and the exit-table setup stores an encoded pointer from a 256-byte AllocHGlobal into ek, copies it to eo and sets el to 32. All of this is correct, but every comment needs to translate the names.

The problem is purely legibility. Reading the code, the meanings are clear enough to name: ds is set once per-process initialization has happened, dy marks native initialization done from the static constructor, dv records that the native CRT was initialized and so _cexit is owed, dq is the default-domain-initialized flag, and dt counts domain references. iz and ja test whether per-process and native initialization apply; jd, jr and ju are the default-domain initialize, the core language-support initialize, and the default-domain uninitialize; kg, kh and ki set, get and destroy the lock target; ek, eo and el are the begin, end and size of the managed on-exit list, which I name after the conventional __onexitbegin_m, __onexitend_m and __exit_list_size.

I prefer a straight rename over adding more comments or wrapping the fields in descriptive properties. Properties would leave the old names in place and add an indirection, and Interlocked.Decrement and Interlocked.Increment need a ref to the actual field, so a property wrapper would not even work for the domain count. Renaming the declarations themselves keeps the emitted logic identical, and the comments can then refer to the same names the code uses instead of glossing them.

Since Module1 is a partial class, the declarations and other uses of these members probably sit in other parts of it, and every reference there has to move with the rename or the build breaks. I also need to check that none of the new names collides with something already declared, which matters most for the underscore-prefixed exit-list names, since similarly named CRT symbols may already exist nearby. The comments throughout these methods get rewritten to use the new names, with wording otherwise unchanged.

No condition, ordering or value changes. NeedsInitialization keeps the same two-branch test against startup state 0; the decrement still happens before RunAppExitCallbacks, with the uninitialize call afterwards and only on reaching zero; RemoveLockReference still uses a plain decrement, so an unmatched call drives the count below zero and the destroy call is not reached again. That last quirk stays as it is; it is not what this rename is about.

A test should pin down that behaviour is unchanged: NeedsInitialization across combinations of the two predicates, the two flags and the startup state; ExitCallbackHandler clearing both flags every time but calling _cexit only while the CRT flag is set, and only once; the domain count triggering uninitialization exactly when the last reference goes; and the exit-list setup leaving begin equal to end with a size of 32.